When two OLED buttons are coupled for a device, the coupling state stored on each button is expressed through a small three-way type (coupled, secondary, uncoupled). This type does not say which direction the pair couples in, and it probably does not match the values the button definition now uses for coupling. Coupling and uncoupling should store the same coupling values the button defines, so that saved files and the device read the pair correctly.

Today the coupling helpers set `IsCoupled` on the primary button to `OLEDButtonType.Coupled`. They set it on the next button on the same page, `mButtons[buttonNumber + 1]`, to `OLEDButtonType.CoupledSecondary`, and the uncouple path sets `OLEDButtonType.Uncoupled`. The button type is moving to named coupling constants on `OLEDButton` itself. `COUPLE_RIGHT` marks the primary, whose partner sits to its right. `COUPLE_SLAVE` marks the follower and `COUPLE_NONE` means no coupling. So these assignments have to use those constants. I'm using the constants the button class now defines rather than keeping or extending the old enum. They probably mirror the values stored per button, and the name for the primary carries the direction, which "Coupled" did not. Keeping a parallel enum would just mean mapping between two representations.

The rest of each method stays as it is. The primary layout still passes `shortActionOn` for both slots while `FillDefaults` gets the real long action. The secondary still needs `buttonNumber + 1` to exist on the page, or the lookup throws. The `mButtons` index still comes from `buttonNumber + 1 + 8 * page`. Any other code that reads or compares `IsCoupled` against `OLEDButtonType` needs a look, and so do the file reader and writer. A test should check that coupling gives the primary `COUPLE_RIGHT` and its neighbour `COUPLE_SLAVE`, and that uncoupling resets to `COUPLE_NONE`. Ideally it also checks that these values survive a save and load.